Some local variable and parameter names in the Roleplay NPCs adapter do not match what they hold. A `Localization` instance is called `guiLanguage` in one place and `language` in another. In `SetButton`, a `FieldInfo` is named `owner` and the button component it returns is named `app`. These names make the code harder to read and review. I want names that say what each value is, with no change to how the adapter behaves.

Right now the selected-language property reads `Localization.instance` into a local called `guiLanguage` and returns its selected language, or null. `Words` takes its `Localization` as a parameter named `language`. It checks that this parameter is non-null and set to "Hungarian", then invokes `AddWord` on it for each key pair. `SetButton` looks up a field on the GUI object, stores the `FieldInfo` as `owner` and the value as `app`, then searches `app`'s children for a `TMPro.TMP_Text` component. The names `owner` and `app` suggest ownership or an application object, but they are really the button's field and the button itself. `language` and `guiLanguage` read like language codes, not the localization object.

I'll rename these to `localization`, `buttonField` and `button`. I'm keeping the renames strictly local because every use is inside a single method body. `Words` is private, and C# callers pass arguments by position unless they name them. So changing the parameter name probably affects no callers, though I should still check for any named-argument calls to `Words`. I'm not restructuring the logic or changing the reflection lookups, since the goal is readability only. The `Type` local `label` and the `widget` name already read fine, so I'll leave them.

Nothing else has to change. The behaviour stays the same. The selected-language property still returns null when there is no instance. `SetButton` still returns early if the field, the button or the TMP type is missing. `Words` still only adds words when the bridge exists and Hungarian is selected. Existing tests, if any, should pass as they are. A check that Hungarian button labels and added words still appear would confirm the rename caused no regression.